When the asset bundle update check runs, a changed object can go unreported. If its new MD5 equals the hash of some other object in the old bundle, it is treated as unchanged. Each object should be compared only with its own earlier entry, so every real content change is logged as "Change File" and updated.

The loop over _NewBundle first handles objects that are new ("Create File"). For the rest, it decides "Change File" by calling ListMD5Contains with the new p_ObjMD5. That helper appears to check whether the hash exists anywhere among the old entries, and it ignores which object the hash belonged to. So if object A's new content hashes the same as object B's old content, A's change is never seen. That case is likely with duplicated or swapped assets. The match has to be keyed on the pair of p_ObjectName and p_ObjMD5.

I'll add a small helper that walks _OldBundle and returns true only when an entry has the same name and the same MD5. I'll call it in place of ListMD5Contains at this branch. I'm not changing ListMD5Contains itself, because it may be used elsewhere, and that still needs a look. A linear scan matches the existing style, and bundle lists are probably small. A test should swap the contents of two objects and expect both to be logged as "Change File". It should also confirm that an unchanged object is still not flagged.